The timer interval constant in the offline connection checker is named PERIOD_SECOND, but its value, 120000, is in milliseconds, as its own comments say. The misleading name invites unit mistakes. The constant should be renamed so its name matches its unit, with no change in behaviour.

Today the class runs one connection check at once on the caller's thread through TimerCallbackHandle(null). It then creates a System.Threading.Timer that uses PERIOD_SECOND as both the due time and the period. That Timer constructor takes milliseconds, and the summary and the inline comment both say 120000 ms, which is two minutes. So the code is right and only the name is wrong. Someone reading PERIOD_SECOND might multiply it by 1000, or set it to 120 meaning two minutes. Changing the value to match the name would change behaviour, so I rename the constant to PERIOD_MILLISECONDS and keep 120000.

The constant is private, so the only other place that has to change is the Timer construction, where both arguments use it. The interval and the first immediate check stay exactly as they are. There is nothing behavioural for a test to pin down beyond the existing check timing. Other files get similar renames where a name misleads, but those are separate.